When a trip is edited and saved on its own, without an outbound document, its carrier, driver, license plate and the other transport data are overwritten with those of the trip's latest non-deleted document. The user's edits to the trip are silently thrown away, even when that document carries older or different data. An edited trip should keep the carrier, driver, plates and transport time it was saved with. A trip should still take these from its outbound document only when that document is the one being saved.

Today `TripsHelper.UpdateTripData` takes an optional `productTransaction`. When the caller passes none, which is the edited-trip path, it falls back to the trip's latest non-deleted `ProductTransaction`, the one with the highest Id. It then copies that document's carrier, driver, plates and transport time onto the trip. So whatever the user just typed into the trip gets replaced by the document's values. The fallback is the whole cause. The copy itself is right when a document is actually being saved, because then the two should match.

I'll drop the fallback and keep the existing null check, so without a document the method just returns and the trip stays as saved. I could instead copy only the fields the document actually has, but that would still let a stale document override fresh edits to those fields. I'll also reword the summary comment: without a document, the trip keeps what it was saved with. Callers that pass a document are unaffected. Any caller that relied on the implicit lookup to sync a trip from its documents probably needs a look, though the edited-trip path is the intended user.

The existing test, which expects the latest document's plate, carrier and driver, must flip. The new test saves a trip with carrier 2, driver 2, a plate, a trailer plate and a transport time. It then adds a document that differs in all of these, including a transport time a day earlier, and calls `UpdateTripData` without a document. It asserts that all five stored values are unchanged. The class summary should say the same thing.